Child models such as "Dori" look down at targets instead of up. The head pitch bias meant to make smaller models tilt their heads further up currently does the opposite, so their gaze sits low. The bias should raise the head, as its documentation intends.

The head-aim code computes yaw and pitch from dot products using Atan2, then applies `pitchBiasDegrees` by subtracting it. The existing comment admits the result: with a bias of 15 and a raw pitch of 10, pitch becomes -5 and the head tilts slightly down. The field summary for `childModelHeadPitchOffset` (default 15) also says the degrees are subtracted, yet it claims a smaller model tilts its head up further. Pitch from Atan2(upDot, forwardDot) is positive when the target is above, so subtracting a positive bias lowers the head. The sign is wrong, not the default value.

I could instead flip the default to -15. That would leave "offset" meaning the opposite of what it reads as, and probably any per-model values set elsewhere too, so I change the operation to an addition. I also update both the field summary and the inline example. The example now gives 25, which the up limit then clamps. Pitch is clamped after the bias, so overshooting is harmless. Any callers that pass a nonzero bias still need a look. A test should check that a positive bias raises the final pitch and that the result still respects the separate up and down limits.